The FirewallManager object classes still record load durations through the old `Logging.LogDuration` entry point in the Charis configuration namespace. Duration logging in these `finally` blocks needs to go through the Charis tracing facility instead, so timing output stays consistent with the rest of the framework.

In this class the load method's `finally` block calls `StopQuietMode()` and then `Logging.LogDuration(MethodInfo.GetCurrentMethod(), start, ToString())`. Because it sits in `finally`, the duration is recorded even when loading throws. The problem is only the entry point. Charis exposes duration logging as `LogDuration` on `Log` under `Tracing` in `de.ixvivia.Charis.Conf`, and I want every object class to use that one path. Many sibling object classes make the same kind of call, some through a `Conf` or `Charis.Conf` prefix, so they all need the same update.

I add a `Tracing` alias for `de.ixvivia.Charis.Conf.Tracing`, matching the alias style this file already uses for `Abstract`, `SqlHelper` and `Tools`. Then I call `Tracing.Log.LogDuration` with the same arguments. The method, start time and `ToString()` context stay exactly as they are, and the call stays in `finally` after `StopQuietMode()`. A test should confirm that a failing load still produces one duration entry through the tracing log.